MainUI's singleton can be reached five ways: the `instance` field, the `Instance`, `Ins` and `ins` properties, and `GetInstance()`. Callers use them more or less at random. The Victory screen uses `ins`, Lose and ReBorn use `Ins`, UIHelp and UIMainManager use `Instance`, and UIUpper and UISelectPartner use `GetInstance()`. This makes call sites hard to search and invites yet more variants. I want a single way to reach the MainUI singleton, used everywhere, with the redundant aliases gone. Game behaviour must stay exactly as it is.

Right now MainUI declares `public static MainUI instance` and then wraps it four more ways. There are three properties, `Instance`, `Ins` and `ins`, and one method, `GetInstance()`. All of them return that same field. The Victory component goes through `ins` for everything: guide completion, `isAni` double-tap locking, level advancement, star bookkeeping, share rewards and the first-kill guide steps. Other components each settled on a different spelling. No alias does anything extra, so the spread comes only from habit, not from any difference in behaviour.

I'm keeping the plain `instance` field and deleting the four wrappers. The field is what every wrapper already returns, and it is the one member that cannot go away. Keeping `Instance` instead would also work. It would match the `SoundManager.Instance` calls in UIHelp and UIMainManager, but it would still leave a public settable field sitting next to a property. Once the wrappers are deleted, the compiler finds every call site I miss, so the rename cannot silently leave stragglers.

In Victory, every `MainUI.ins` becomes `MainUI.instance`. That covers FinishWinGuide, FinishSecondWinGuide, FinishUIGuideStep, ActiveChaTwo and ActiveDegreeNormal. It also covers the `isAni` check, clear and restore in the return and skill coroutines, and the `curLevel` increment clamped to 0..6 before LoadBattle. It includes GetLevelStar, GetLevelGuide and WinLevel in the star logic, the three GetShareReward cases, FinishLevelDialogue, and the `isFirstKill` branch. I change nothing else in those methods. The order of `Time.timeScale = 1` relative to the 0.1-second waits, the `SendMessage("BattleToSkill", ...)` call and the coroutine names passed to StartCoroutine all stay as they are. Calls on `SceneManager.ins`, `SoundManager.ins` and `UIBattleManager.Ins` look like the same problem on other singletons. I'm leaving them alone to keep this change scoped to MainUI. They can get the same treatment later.

The same edit is needed in Lose, UIMainManager, Formation, UIHelp, ReBorn, UISelectPartner, UILoadGame and UIUpper, and probably in more scripts beyond those. The one real risk is a caller that reaches MainUI by a string rather than a symbol, or a script outside the main assembly that still names a removed member. A project-wide search for `MainUI.` followed by `Ins`, `ins`, `Instance` and `GetInstance` catches the compiled cases. Editor scripts and anything using reflection still need a look by hand.

There is one edge case that changes nothing. Before, the properties could return null if they were read before MainUI's Awake assigned `instance`, and the field reads null in that same case. Timing and null behaviour are therefore identical. None of the wrappers did lazy lookup or null checks whose loss would matter.

No new behaviour needs a test. The check is that the project compiles with the aliases gone. After that I'd run the affected flows once. The first win guide should complete, the `isAni` lock should still ignore a second tap during the click delay, "next level" should stop at level 6, stars should drop by one per rebirth with a floor of one, and the share reward should grant the right shop item. The UI panels that use `needPause` and `isReadyOperate` should still unlock after their waits.